If logging is off when the event logger is first used and gets turned on later, later Log calls still write nothing, because the log file path was never set up. Once logging is enabled, messages should be written from that point on, without a restart.

Today the logger setup computes logDirectory and then checks Util.CheckIfLoggingIsEnabled. Only when GlobalSettings.LogginEnabled is true does it build logFile from the MAC UUID and create the directory. Log rechecks the flag on every call, so the intent is clearly to follow the flag at runtime. But if the flag was off at first use, logFile stays unset, and a later enabled call has no path to write to. I could rerun the whole setup when the flag flips, but that is heavier than needed. Instead I always compute logFile at setup, since the path itself is harmless. I still create the directory eagerly only when logging is on. The write path, when it finds no file, also creates the directory first. CreateDirectory is a no-op if the directory already exists.

The test redirects XDG_DATA_HOME to a temp data folder, which probably feeds LocalApplicationData. It then logs with the flag off, sets PDFWinloggingEnable to "1", and logs again. It checks that the file holds "while on" but not "while off". A finally block restores both environment variables so other tests are not affected.